On the team selection board, pressing the skip button does nothing. Its handler exists, but nothing in this class connects it to the button. Skip should work whenever the button is present, so the player can jump from Huang Mao's entrance straight to the main scene.

In Start, SelectTeamBoard hooks basaImgButton to onBaSaClick and huangmaImgButton to onHuangMaClick, but it never hooks up skipButton. The comment inside onSkipClick admits this: the handler only runs if something elsewhere wires it. I can't confirm from this class whether anything does. So onSkipClick, which starts the onSkipClick1 coroutine to shortcut to main, never fires. The fix is to register onSkipClick on skipButton.onClick in Start, next to the other two listeners.

Unlike the other buttons, I'll null-check skipButton first. The skip button is probably not present in every scene or prefab setup, and an unassigned reference would otherwise throw and abort the rest of Start. I'll also update the stale comment in onSkipClick so it says Start registers the listener. I should check whether any inspector binding already points at onSkipClick, because that would run the coroutine twice. A test should confirm that clicking skip runs onSkipClick1 exactly once, and that Start still completes when skipButton is unassigned.